The output-folder picker and the file-writing step in the mesh creator use throwaway names: the dialog is `f`, the two writers are `sw` and `sw2`, and the data-row counter is `c`. Anyone reading the code has to trace each one back to learn what it holds, and the comment about the count in readme.txt refers to a bare `c`. I want these locals renamed so their purpose is obvious at the point of use. Nothing the user sees should change: same dialog behaviour, same formated.csv and readme.txt contents, same folder opening afterwards.

The folder picker builds an OpenFileDialog called `f`. It turns off ValidateNames and CheckFileExists, keeps CheckPathExists on, and seeds FileName with "Temp" so OK can be pressed without picking a real file. On OK it takes Path.GetDirectoryName of the result twice, once for lblOutputPath.Text and once for pathOutput. Later, the processing step writes outputListOfLines to formated.csv through `sw` and bumps `c` for each line. It then writes readme.txt through `sw2`, using `c`, arrLine.Length and the stopwatch's elapsed TimeSpan.

The problem is only readability. `f` says nothing about being a folder chooser. `sw` and `sw2` differ only by a digit, though one holds CSV data and the other a human-readable summary. `c` is the count of written data rows, which is exactly what the comment has to explain. I'll use `folderDialog`, `csvWriter`, `readmeWriter` and `writtenLines`. With those names the reader can see from the text which file gets which line and what the number in the readme means.

I considered going further while here. I could wrap the writers in using blocks, call GetDirectoryName once, or swap the OpenFileDialog trick for a real folder browser. Two of those change behaviour or error handling, and this task is explicitly a no-behaviour-change rename, so I'm leaving all of them out. The milliseconds PadLeft(2) quirk and the count that excludes the header and withdrawn rows also stay as they are. I'll keep their existing comments, only updating the count comment so it names `writtenLines` instead of `c`.

Every use of each name has to be updated consistently. The dialog is used for four property sets, ShowDialog and the two GetDirectoryName calls. `sw` has WriteLine and Close. `c` has the increment and the readme interpolation. `sw2` has three WriteLine calls and Close. These are all method locals, so no other file should reference them. I'll still check the method bodies for any later use of the old names, and make sure the new names don't collide with existing fields or locals in the form. `writtenLines` sits next to outputListOfLines, and the two shouldn't be confused.

For verification, the existing behaviour is what a test should pin down. Processing a known input should produce a formated.csv byte-identical to before. The readme's first line should still report the number of data rows written against arrLine.Length, and the time line format should be unchanged apart from the elapsed values. The dialog should still accept OK with the "Temp" placeholder and set both the label and pathOutput to the chosen directory.